Report screens and business-logic classes build resource paths for Server.MapPath with backslashes, for example "..\Recursos\xmlReportes.xml" and "~\Recursos\...". The report XML files, label files, XSD schemas and .rpt files are addressed as virtual paths, yet they are written in Windows filesystem style, and the style differs from line to line. Some calls in the same code already use forward slashes, such as "../Reportes/BarCodeLabel.rpt". All of these virtual paths should use forward slashes, so that report definitions, labels and layouts resolve the same way everywhere.

In this file, the report parameter setup reads xmlReportes.xml through Server.MapPath with @"..\Recursos\xmlReportes.xml". It then builds stordPEtiqueta as @"..\Recursos\XmlEtiquetasReportes" + cultura + ".xml", and that path is passed to MapPath as well. Further down, xmlReportes.xml is loaded a second time with the same backslash path. MapPath takes a virtual path, and forward slashes are the URL form it is meant to receive. Backslashes in a relative or "~" path depend on the runtime translating them, and that is a fragile thing to rely on. Sibling code in the project already writes "../Reportes/BarCodeLabel.rpt" with forward slashes. That leaves the codebase mixing both styles.

I will simply swap each separator for "/" and keep the relative anchors as they are. A ".." path stays relative, a "~" path stays app-rooted, and "../../" in the BLL XSD loader stays two levels up. I will not convert everything to "~/", because a relative path resolves against the current page's folder. Re-anchoring could change which file gets found, and that is beyond what this task asks for. The string concatenation with cultura, and the other concatenations in the related files, stay unchanged. Only the literal prefixes change.

The same pattern appears in the report viewer, in the BLL classes that use HttpContext.Current.Server.MapPath, in the suggested-equipment XSD loader, and in the label selection that builds sXmlArchivo. Each of those needs the same edit. A grep for "\\Recursos" and "\\Reportes" should find any I miss. A test should load each report form and check two things: that xmlReportes.xml and the culture-specific label XML resolve to existing files, and that the row for the selected report Id is found.